The console host cannot exercise the note editor. Its scene is not registered. Its UI root gets its fields from the scene, so it cannot be built from component types alone. The editor is also driven by touch: tapping cells, dragging to scroll the grid and pinching to zoom. The host can only click, press, release and send keys. Whether a tap plays a piano key cannot be seen either. I want to open that scene, type touch, drag and pinch gestures in screen pixels with (0, 0) at the bottom left, and have screen list the sounds that are playing.

Today the host registers each scene with a list of root objects, and each root is a name, a tag and component type names. Build makes a GameObject per root and adds whatever types resolve. It warns about any type that does not. The main loop takes one typed line whenever Time.time has passed waitUntil, runs it and steps the player at about 60 frames a second. Input only reaches the game as button clicks, pointer down and up on a named object's handlers, or key presses. Screen prints each active object with its button mark, text and input field contents.

The note editor needs three things the host lacks. Its "UI Root" has fields that point at other objects in the scene, and a bare component cannot carry those. So when a saved view exists at Assets/Scenes/<scene>/<name>.prefab.json, I build the root from it through Assets.LoadPrefab and Instantiate. I then set the name back, because the instance probably gets a different name. The NoteEditor entry lists no types, so without the view the root would be an empty object. To build this, Build must now receive the scene name. The view path also ignores the tag, which is harmless for an Untagged root but worth remembering. I still need to check that Assets.LoadPrefab takes a name and JSON text the way I call it.

For gestures, the game presumably reads Input touches each frame, so a gesture has to span frames. I could set the touches once and return a wait time. The simpler way is a queue of Touch[] with one entry per frame. The loop takes no new line while the queue holds frames, so a gesture plays whole before the next command, even one typed right after it. Every frame sets Input.SetTouches, with an empty array when nothing is queued. That way no touch lingers after a gesture ends. I still need to confirm that the host's Input offers SetTouches.

Stroke produces steps + 2 frames: Began, then Moved for steps frames, then Ended. The position is interpolated with k = s / steps, clamped to 1, so Began sits at the start point and Ended at the end point. A touch uses zero steps: k is fixed at 1, and it gives just Began and Ended at one spot. Drag and pinch use 10 steps. A pinch places two fingers, fingerId 0 and 1, half the distance either side of the centre along x, and moves them from d1 apart to d2 apart. Arguments are parsed with the invariant culture, and a failed parse becomes NaN. A wrong count (2 for touch, 4 for drag and pinch) or any NaN prints the usage line and queues nothing. The default help text gains the three commands, and the header comment documents them.

For sound, the Piano component adds one AudioSource per key on a single object. Screen therefore lists the clip names of every source on an object that is playing and has a clip, joined with commas. It prints them after the other markers.

Tests should pin these down. A touch gives exactly a Began frame and then an Ended frame at that pixel, followed by no touches. A drag gives 12 frames that start and end on the given points. A pinch keeps two finger ids at the right spacing. A bad argument prints usage and leaves the queue empty. A line typed after a gesture runs only once the gesture is done. Opening NoteEditor builds the root from its view, with the name "UI Root". Tapping a key cell shows its piano clip, such as "0C", under screen.